When an enhancer buff matches a status effect's damage type, the multiplied damage appears in the displayed and recorded numbers, but the target loses only the base amount of HP. Players see one figure and lose another. The enhancer should change the actual HP taken, so the points lost match what is shown and tracked. Separately, applying a "Magic" effect can crash when no combat cycler is present. An effect type with no matching entry in the elemental hit sound list can also crash it.

In the damage path of StatChange, GF.CalcualteHPLoss and GF.CalcualteMPLoss run with myDamage first. Only later, after the death handling and ClearDeadCampRoles, does the myEnhancer block check SB.damageType against myEnhancer.SB.damageType and scale myDamage by damageMultiplier. So the scaled value only reaches whatever later code displays or records it, never the HP loss. The comment there even describes that split, and I consider it the bug. I'll move the enhancer block so it runs before the loss calls, and rewrite the comment to say the shown, recorded and applied values now agree. The death checks run after the loss, so they will see the enhanced damage too. Only myDamage is scaled, and mana damage stays unenhanced as before. I'd rather reorder than duplicate the multiplication, which would risk applying it twice.

Two crash guards go in as well. In the Magic branch, combatCycler.listOfLights is touched without checking combatCycler, which is probably absent outside combat scenes. I'll wrap the add in a null check. The sound playback uses (int)SB.m_EffectType as an index into Tracker.ST.soundController.elementalHits1, and the comment says the order must match. I'll also require the index to be at most the list's Count minus one, so an unmatched type just plays no sound.

Tests should pin three things. HP lost with a matching enhancer must equal the rounded, multiplied value, and HP lost without a match must stay unchanged. A lethal enhanced hit must trigger the death bookkeeping. Magic effects with no combatCycler, and effect types beyond the sound list, must not throw.